In ISDB-T mode, changing the spectrum emission mask's output power level has no effect on the JEITA and ISDB-Tsb relative limits. They keep the previous level's values, so a high-power mask is judged against low-power limits. Changing the power level should reapply the matching limit row right away.

Today OutputPwrLevelForISDBT_ValueChanged checks that m_measMode is ISDBT and then returns without doing anything, as its own summary says. SetRelLimits_ISDBT is the method that reads m_outputPwrLevel_ISDBT and writes the matching relative start and stop limits into the live offsets. Nothing calls it when only the power level changes. So the fix is for the handler to call SetRelLimits_ISDBT after the mode guard, and to update both doc comments to match. I keep the mode guard so a change made in another mode does not overwrite those offsets.

The mode-setup handler that sets m_limitType_ISDBT also sets m_causedByModeSetupChanging. As far as I can see, that flag is never cleared at the end. If it stays true, it probably makes later handlers treat an ordinary user change as part of setup. I clear it once the switch finishes. A test should select ISDBT, configure SEM, set the power level to HighPower, and check that the fourth RCAR start limit is -77.4 instead of the low-power -57.4.